The rule for choosing which machine ID to use, trial or licence, is private to the License class. The registration/activation form repeats that choice inline. The rule should be defined once and shared, so the form and the licence class cannot drift apart.

Today CUIDType is a private function inside the License class. It returns GetUniqueIDTypeEnum.Trial when TrialMode is true and GetUniqueIDTypeEnum.License otherwise. RegistrationActivate cannot reach it, so it writes the same choice as an inline If when it indexes m_License to get UniqueMachineId. That means two copies of one rule. I want one definition that both places call.

I'll move the function, unchanged, into the Friend module Common, make it Public, and add a short doc comment. Module members can be called without qualification in the same assembly, so the form can simply call CUIDType(TrialMode). Making it Friend or Shared on License would also work, but Common already holds shared constants and helpers, so it fits there. Existing calls inside License should still resolve to the module function, but I'll check that nothing else declares a CUIDType. The behaviour is identical. A test should confirm that true maps to Trial and false maps to License.